Ad hoc connections made with an explicit username and password behave differently from connections that use the process identity, and can fail against domain controllers that insist on signed, sealed binds. Separately, instances aimed at different domains seem to share one naming context. Each instance should keep its own.

The principal context factory builds the process-identity context with Negotiate, Signing and Sealing. When `_adHocConnection` is set, it instead uses ContextOptions.SimpleBind with `_username` and `_password`. That simple bind is probably what fails against directory servers that require signed, sealed binds. Keeping the stored credentials and passing the same Negotiate | Signing | Sealing flags gives both paths one bind behavior and only changes whose identity is used. I'd rather do that than add a per-connection option to pick the bind type. One edge case is the username format: Negotiate probably expects a DOMAIN\user or UPN form, so callers that passed a plain DN for simple bind still need checking.

`cached_NamingContext` and `cached_ForestDomainRootNamingContext` are static. Every instance therefore reuses whatever was resolved first. An ad hoc connection to another forest would probably get the wrong naming context. Making them instance fields matches how `cached_allDomainControllers` is already held. A test should create two instances aimed at different targets and confirm their naming contexts differ. It should also confirm the ad hoc path builds its context with the Negotiate, Signing and Sealing options.